Rotating a double-precision point by a quaternion in the VRSketch4 math helpers is still written around a single-precision rotation: every quaternion component is widened to double by hand before use. The wanted outcome is that rotation is handled in double precision end to end, so sketch geometry does not pick up float rounding, and the helper reads cleanly without the widening noise.

The helper takes a rotation and a point, builds the usual doubled products from the quaternion (num1 through num12, following the linked StackOverflow derivation) and returns a new Vector3d from the expanded rotation matrix. Today each access to rotation.x, .y, .z and .w is cast to double explicitly, which only makes sense if those components are floats. With the rotation moving to double precision elsewhere in the project, those casts become redundant: the components already are double, and the multiplications by 2.0 and by the other doubles would promote anyway.

So I drop the casts and leave the arithmetic and the return expression as they are. I am not restructuring the formula or normalising the quaternion, because the math is already correct and the goal is precision and readability, not behaviour change. The signature and callers still need a look to confirm the rotation parameter type really is the double quaternion everywhere, otherwise a float version could still be passed through an implicit conversion. A test should rotate a known point by a 90-degree quaternion about each axis and compare the result to the expected Vector3d within a tight double tolerance.